In the player, opening a friend's team from the friends list does nothing. The team button on a friend row is not wired to anything, and there is no role watch panel for the team to appear in. The five places a team shows in that panel, with their model parents, effects and info items, are also not set up. The main screen's leaderboard button does nothing either. The rows of the stage helpers' window (a player, a tip, a title) have no scripts on them. Please make these screens work the way the game's code expects, so friends' teams, sparring, the rank list and stage helpers can be reached and used.

The player builds the scene from tables. There is a list of entries, each with a path, the scripts to attach and sometimes an inactive flag. There is a table of fixed array sizes keyed as "Script.field". There is a table that routes a button's path to a target and method. There is a table of prefab children and the scripts they carry. Right now, "FriendListPrefb" routes its click to ":CallFriendInfo", but nothing routes its team button. There is no "RoleWatch" object at all. "BT_Rank" on UI_Panle_Index has no click route.

The cause is plain: the game's code calls things the player never set up. FriendListEvent has CB_ShowFriendTeamInfo, which probably opens the friend's team through uiRoleWatchMag.inst. That static is never set, because no object carries uiRoleWatchMag. Its sparring button, FightFriendBtn, lives on that panel too. UIMgr has openRankList, which opens UIMgr.rankList, and nothing calls it. UIDuEmployMag builds rows from Obj_showRolePrab, Obj_showTipPrab and Obj_showTitlePrab. Those rows need lgInfoItem to fill in their labels and sprites, the same way the exp cards and heraldry prefabs already do.

So I am adding entries of each kind. I give RoleWatch its own root path, next to "UI Root (2D)" and "sdk_fs", rather than nesting it under the UI root. I don't set Active = false on it. The manager probably needs to run its setup so that inst is set before anyone clicks the team button. That is different from MyyuanzhenMag, which stays hidden until its button opens it. Whether uiRoleWatchMag hides itself after setup still needs a look.

The four arrays of uiRoleWatchMag are roleModuleDir, roleModuleStaticFx, roleModuleEmptyFx and roleInfoList. I size each of them to 5, because the role watch shows five places. If any of them were short, code that indexes all five would run out of range. That is why they belong in the sizing table and can't be left to default.

The team button route needs care. The button is a child of the prefab row, "FriendListPrefb/TeamInfoButton". I point it at the full prefab path with ":CB_ShowFriendTeamInfo", not at the short ":" form the row uses for CallFriendInfo. That way the target is explicit, whichever way the resolver reads the empty-target form. I do need to check that the resolver maps the prefab path onto each cloned row, so that the handler gets that row's friend data. The rank button targets "UI Root (2D)" because UIMgr sits there.

Other files probably need matching work. The RoleWatch hierarchy has to exist in the scene description, with FightFriendBtn and the five model parents. UIMgr.rankList also has to be reachable. A test should check several things. After loading, uiRoleWatchMag.inst is non-null, and all four of its arrays have length 5. Clicking TeamInfoButton on a friend row calls CB_ShowFriendTeamInfo on that row's FriendListEvent. Clicking BT_Rank calls UIMgr.openRankList. The three UIDuEmployMag row prefabs each carry lgInfoItem.